When a run ends while the dynamic tutorial is showing, HideTutorial stops input and removes the tutorial tiles, but the tutorial panels stay on screen unless each caller hides them. Hiding the tutorial should fully clear it, panels included, wherever it is called from.

Today HideTutorial unsubscribes OnInput from _inputManager.InputEvent, destroys _tutorialTileLeft and _tutorialTileRight, and puts the tile creator back. It leaves the UI alone. The one caller that checks IsDynamicTutorialShown handles that itself: after calling HideTutorial it walks UIManager.Instance's DynamicTutorial transform, TutorialObstacles, TutorialStart, TutorialTouchHinter, TutorialEnemy and TutorialBonus and deactivates each one. This splits the teardown across two places. Any other caller of HideTutorial would leave those panels visible.

I'm moving that loop into HideTutorial and using the _uiManager reference the manager already holds. That way the method does what its summary says, and the caller's copy can go, so the caller just calls HideTutorial. I'm keeping the same six panels so behaviour stays the same for that caller. DynamicTutorial still needs .transform to fit the array, as it did in the caller. I'll probably check whether other callers exist and whether _uiManager is set before any of them runs. A test should end a run during the dynamic tutorial and confirm that all six panels are inactive and that taps no longer reach OnInput.